Several Flowey talk and music problems show up in multiplayer. When the first click on the flower opens a conversation, the opening line is skipped and the talk jumps straight to the second line. Guests hear the wrong music: after the host undoes a countdown or sinister stage, the music on a guest stays slowed or silenced instead of going back to normal. Requests from guests can also be matched to the wrong player, or to none, because sender ids are compared against the wrong id. The first click should show line one, guests' music should recover, and requests should resolve to the right player.

Right now the click handler calls StartDialogue when there is no _dialogueListener, then always calls AdvanceDialogue. So a fresh conversation moves past its first line on the same click that opened it. I want the opening click to count as "advanced" for the purpose of zeroing _nextDialogueStateSend, so the first line is broadcast at once, but it must not step the dialogue. I'll track whether the dialogue started on this click and short-circuit the advance. The rule test that walks all the lines now needs one extra successful ServerAdvanceDialogue call before its loop, because the first call only opens the talk. A job test should confirm that a single click reports "host advanced to 1 / 21". The 4 m distance in that test case is the separate bubble-range question.

For guest music, the branch that lerps pitch and volume during the countdown has no counterpart for when the state goes away. Once the stage is cleared, the guest keeps whatever pitch and volume it last set. The host already restores the music in that case. I'll add an else branch: if the music exists and the guest was previously evil, or the pitch isn't 1, set pitch back to 1 and call SetMusicState(_musicOn) to restore volume. Checking the pitch as well covers a guest that joined mid-countdown, where previousEvil may not be set. A job test should feed a countdown state and then a cleared state, and check for pitch 0.76 followed by pitch 1.00 at volume 0.50.

The id mismatch comes from comparing network sender ids against playerClientId. That value is the player slot index, not necessarily the network client id. The listener-id property and both sender lookups should use actualClientId instead. The evil-stage owner lookup elsewhere changes the same way. I still need to check that every other place that compares a sender id uses the same field.

Alongside this, the other click path needs to ignore OnGUI mouse events in a frame Update already handled, so one physical click isn't counted twice. A few unrelated fixes also go in: clearing the omega flower source ids on reset, recording bestDist in the fallback player choice, and firing Burst exactly once.